When a saved light bar setting is restored, the lighting that gets applied does not match what was saved. A saved static colour comes out as the default red, and a saved animation comes out as the first effect with default settings, even though the pickers show the saved values afterwards. Confetti and Sun effects also lose their saved settings on restore. The restored setting should be applied exactly as saved, with the pickers and the published lighting agreeing. Otherwise users see one thing in the UI while the device shows another.

The restore method first resets every working effect to a clone of the defaults and puts red in the static colour picker. It then branches on the saved mode. For Dynamic it checks the Static menu item and calls ModeMenuClick, and only then pushes data.Color into ColorPickerVM. The animation modes work the same way: they check the Animation item, call ModeMenuClick, and only then call RefreshAnimationConfig(data). The existing comment already says ModeMenuClick builds the static data from the picker's colour at the moment it runs. So what gets published is the reset state: red for static, and for animations whatever the picker had selected after SetSelectedIndex(0, ...), with default values. The pickers are updated later, which is why the UI looks right while the output is wrong.

The fix is to move those two calls before ModeMenuClick, so the pickers hold the saved values when the mode switch reads them and publishes. I could instead call ModeMenuClick a second time after the refresh. That would send a wrong state and then the right one, and it would depend on a repeated click on the same mode actually republishing, which I would need to check. Reordering avoids both problems. The menu item is still checked before ModeMenuClick runs, so the radio group keeps matching the mode being published. The Off branch does not read picker data in the same way, so I leave it alone.

Inside RefreshAnimationConfig, the effect switch groups Breathing, Wave and Raindrop into the branch that overwrites every editable field from the saved data and rebuilds the colours as new brushes. EffectConfetti and EffectSun are not in that group, so their saved fields probably never reach the working entry. The mode switch above already sends EffectSun into the animation path, and I should confirm that Confetti gets there too. Then I add both effects to that field-copying group. Before doing so I need to check that their saved data uses the same fields as the other effects.

A test should restore a Dynamic setting with a non-red colour and check that the published static data carries that colour. It should also restore Confetti and Sun settings with non-default values and check that the published animation is that effect with those values, and that the picker and menu selection match.